The kitchen stock that the test scenes build gives its six food categories the ids 0 to 5. The service tests then send remote rewards such as food 3 or food 2 and expect a carrot or an apple. Those small consecutive ids probably look nothing like the ids the real food catalogue uses, so the tests never check that a remote food reward resolves a realistic id to the right item. I want the test data and the remote-reward tests to use spread-out ids that are closer to the real ones, and the tests should keep passing.

The scene builder's KitchenShopController setup uses a small food lambda to give each food list one item. Pancakes is id 0, Soup 1, Apple 2, Carrot 3, Juice 4 and Cookie 5. The service tests lean on those numbers directly. The remote action test sends food 3 and asserts Has(Data.foods, Named(Kitchen.vegetables, 3)). The later loop of remote actions does the same. The remote open test sends food 2 and expects Named(Kitchen.fruits, 2). Each test hard-codes the id it expects to find in a given category list.

The trouble is that ids 0 to 5 are so small and packed together that they can hide bugs. If the reward path confused a food id with an index, or with a count, or with some other item type's numbering, a value like 3 could still land on the right list by chance. Real catalogues probably group food ids in wider steps per subcategory. So I am moving the fixtures to 0, 100, 200, 300, 400 and 500. Breakfast stays at 0, and each other category sits at a multiple of 100. A wrong lookup is then much more likely to miss than to match by accident.

I could instead make the tests take the id from the fixture, for example by reading the first item in Kitchen.vegetables. That would keep them in sync automatically. But it also hides which id is on the wire in the remote payload, and the payload string is exactly what I want to exercise. Writing literal ids into both the JSON and the Named assertions keeps the tests readable and pins the contract: "food":"300" must produce the vegetable with id 300.

Other things have to follow. Every remote payload naming food has to move. That covers the single "food":"3" action, the "food":"3" entry in the foreach array next to potion, wateringcan, shears, plush, timeboosts and vanityitem, and the "food":"2" inside the remote open payload. The matching Named calls have to become 300 and 200. Potions, sproutlings, balls and the other items keep their ids, such as 1, 2 and 501, because only the kitchen fixture changes. I should still check that no other test or scene refers to food ids 1, 4 or 5. Soup, Juice and Cookie now sit at 100, 400 and 500, so any such reference would quietly stop matching.

The tests should pin down three things. A remote action or remote open carrying a three-digit food id adds exactly that item from the correct category list: vegetables for 300 and fruits for 200. The surrounding assertions on coins, labels and time boosts stay unchanged. If the reward code assumed small or dense ids, these tests would now fail on the Has(..., Named(...)) checks, which is the signal I want.